The async arena reward log record takes parameters named characterRank and characterPoint, but stores them in fields called rank and rankGrade. Callers have to remember that "point" means "grade", and the summary comment even warns about the mismatch. The record's constructor and Set should take parameters whose names match what is stored, so the mapping is obvious and the warning is no longer needed.

Today the nested record in StageArenaAsyncRewardLog has a constructor and a Set method that both accept characterRank and characterPoint. Set first fills the base fields (userId, guardianLevel, characterLevel, generalTypeCode and the one other argument) and then assigns rank = characterRank and rankGrade = characterPoint. It needs a comment to explain this, and the class summary also calls out that the parameter names differ from the fields. The problem is naming. "characterPoint" suggests a score, yet it ends up as rankGrade, and a reader has to trust the comment rather than the names. I'm renaming both parameters to rank and rankGrade in the constructor and in Set. The constructor forwards them to Set in the same position.

The new names shadow the fields, so Set has to assign this.rank = rank and this.rankGrade = rankGrade. That matches how isRewarded is already handled. I could have renamed the fields to match the old parameters, but the fields are probably what the log serializer or readers depend on, so changing parameter names is less risky. Parameter order and types stay the same. Positional callers are unaffected, but any caller using named arguments such as characterRank: will break, so I still need to search the project for those. I'm deleting the stale comments. A test should build the record with distinct rank and rankGrade values and check that each field holds the right one, which catches a swap or a self-assignment.